FirmwareFlasher no longer builds because the device object's target address is now a settable property instead of a setter method. The flasher must compile against that API and keep addressing the subunit device, or the fallback address, exactly as it does today.

Right now FirmwareFlasher picks the target address for each item. When item.subunit differs from StringTable.GetString2(), it builds the address from StringTable.GetString28() plus the subunit. Otherwise it uses StringTable.GetString29(). It then passes that address to _device.SetTarget(...). The project is moving accessor methods to properties, such as TransactionName, FromDevice, DataItems, Id and Data. The device's target is now the To property, so SetTarget no longer exists and the call sites fail to build.

I'll assign _device.To in both branches and keep the condition and the way the Address is built exactly as they are. I'm also marking the class partial so other parts of FirmwareFlasher can probably live in a separate file. Other callers of SetTarget elsewhere still need a check. A test should confirm that To receives the subunit-based address when a subunit is present, and the fallback address when it isn't.